Several storage enums hand out wrong numbers to members appended after alias entries. A location such as OfficeBusiness, an expense kind such as Medical, a phone kind such as Work and a task stage such as Claimed each take their number from the alias just above them. They probably end up equal to an existing value, so distinct kinds become indistinguishable when stored, compared or switched on. Each of these members needs its own number. Callers at another version also need to name a person and a company in capitals, a record that is obsolete and to be disabled, and a phone number that takes text messages.

Most of these enums list their real values first and then a run of aliases, such as Mobile_Cell = Mobile, Land = Phone, Facsimile = Fax and Resolved = Complete. After the aliases come members that callers need and the list lacked. C# numbers an unassigned member as the previous member plus one. When that previous member is an alias, the new member gets the aliased value plus one, which is probably already taken by a real member. So OfficeBusiness, Medical, Work and Claimed, and the members that follow each of them, silently share numbers with older kinds. Equality checks, switches and anything stored as an integer then treat them as the same thing.

The fix I want is to pin the first appended member of each run to a number one past the highest real value: 21 for OfficeBusiness, 7 for Medical, 13 for Work and 5 for Claimed. The members after each one then count on from there. Reordering the aliases to the bottom would also work, but it scatters the groupings and the comments, and it would break again the next time someone appends after an alias. An explicit number with a short comment saying why keeps the layout and makes the intent plain. I need to check each chosen number against the full list of its enum, because I am inferring "last value" rather than reading it off one place.

I also add the names callers use. PERSON and COMPANY are aliases of Person and Company in the contact kind enum. ObsoleteToDisable is an alias of Obsolete. Sms is a new phone kind placed after Any, so it counts on from Work = 13 and lands clear of the others. Elsewhere, the TrialWorks agent now uses PhoneAddressPacketKind.Office for work numbers. The contact resolver uses ContactType.Company. AddressPacketLocations gains static accessors, so the callers line up with these names. Anything that stored old integer values for the renumbered members probably held ambiguous data anyway, but that still needs a look.

A test should assert that every non-alias member of each touched enum has a distinct value. It should also check that the aliases equal their targets and that Sms, Work, Medical, Claimed and OfficeBusiness round-trip through name parsing to themselves.